In the connection manager view models, a failure while toggling a favorite or creating an SSH group leaves the view stuck in its loading state. Once the favorite call, the content reload or the group creation throws, every later guarded action is silently ignored until the view is recreated. Whatever goes wrong, the loading state should always clear after these operations, so users can keep working. The same holds for the other reload paths that set the loading state.

In this view model, the favorite handler sets isLoading to true, awaits favoriteSecretsProvider.Favorite, awaits UpdateContent(true), and only then sets isLoading back to false. The SSH group handler does the same around CreateSshGroup(Folder), UpdateContent(true) and publishing SshGroupCreatedMessage. Any exception on those paths skips the reset. Since these actions check isLoading before running, one failure blocks all later ones. The existing comment already points this out. The fix is to wrap the work after isLoading = true in try/finally and clear the flag in finally. I'm not adding a catch here, because swallowing or reporting errors is a separate decision and the exception should still propagate as it does now.

For the group case, I keep the publish inside the try, after the reload, so a failed create or reload still publishes nothing, as today. The same pattern shows up in other view models: the connection-type load and the sort and reload handlers, where isLoading is set, UpdateContent runs inside an AppWaitState, and the flag is reset afterwards. Those get the same treatment, with the try placed outside the using block so the wait state is disposed before the flag clears. A test should make Favorite, CreateSshGroup or UpdateContent throw, then check that isLoading is false and that a following guarded action actually runs.